The new-player guide scene test covers only the opening. It checks that the guide starts idle and shows the welcome. It closes the welcome, sees the first tip, and then jumps straight back to the lobby. None of the guide's real steps is exercised: the first kill, the lock skill, upgrading the gun, rage and auto fire, and the closing message. A regression anywhere in the tutorial would go unnoticed. The test should play the whole guide the way a new player would. It should then still confirm that the finishing task is reported and the lobby is reached.

Right now the guide test goes to the lobby and starts the guide with TestNewGuide. It reaches the NewGuide scene and asserts the welcome text. It waits for hitWindowCanClose, clicks the hit window holder and checks the first tip, "点击屏幕向鱼儿开炮吧". Then it calls guide.GotoLobby() directly. The assertion that "newtask" was sent with seq "5" therefore only proves that the shortcut reports completion. It says nothing about whether the steps in between can be played. I want to replace the shortcut with an actual playthrough, so that the closing hint is reached by finishing the tutorial and not by skipping it.

Playing it needs a sea the guide can actually run in. The scene setup currently just builds UINewGuide, swaps its upgrade window for the window control's, and hides some holders. For fish to swim and be shot, it needs several more pieces. It needs a main camera and a UI camera with UICamera, the spawn pools, and the real paths in place of the guide's PATH. It needs an upgrade window with rows for the gun values, a battery and skills that wake properly, and coin and score prefabs for the animation manager. That setup moves into its own routine in the scene helper. The test itself can then drive the guide only through clicks and state checks.

Two interactions repeat, so I'll factor them into small helpers inside the test class. The first closes a hint. It waits until the hit window's holder is active and hitWindowCanClose is true, reads textLabel, clicks the holder, asserts the holder is now inactive, and returns the text. Each step's message can then be checked with StartsWith. The second taps the sea until a condition holds. Each round picks a live, on-screen fish from AllFishList, or falls back to the world origin if there is none. It projects that point through Camera.main into UICamera.currentTouch.pos, clicks fireC, and runs the player for a quarter second. It stops when the condition is met or the time runs out, then asserts the condition so the failure message says which step stalled. Aiming at a fish matters: blind taps could miss, and the guide's progress depends on hits.

The flow follows the steps. After the welcome closes, I wait for the three guide fish and tap until one is dead. At that point the coin label should match user.coin and oneFishType should be "F016". Next comes the lock hint. Its pointer holder must be active, and clicking it sets isLockFish and moves ngType to NewGuide3. Tapping then continues until NewGuide4. For the upgrade step I close the "大鱼不好捕获" hint and call AddGunValue, and the upgrade window should be active in the hierarchy. Three UpgradeBattery calls should show 2, 3 and 5 on the gun label, and then ngType reaches NewGuide5. After the "炮台升级完毕" hint, the pointer click turns on rage fire and gives NewGuide6. Auto fire has to be started through the skill's own button, because the pointing finger is gone by then.

The slow part is auto fire killing the big fish. I give it a generous WaitOut of 90 seconds and a clear message rather than the default timeout. The upgrade loop runs the player for half a second between clicks so that each step settles. One edge case: the fish picked during tapping may have left the screen, so the filter keeps only fish that are alive and in screen.

The test ends by closing "本次引导就到这里" and checks that the newtask seq is still "5" and that the lobby is reached. The difference is that the guide now gets there on its own. The test name should say it plays through firing, locking, upgrading and the skills.